Several shared fields on StaticClass carry misspelled names: selectedCharacetr, GamerResume, currenActiveHurdleTrak1 and currenActiveHurdleTrak2, and PositionOfGameOVerCharacter. They are read all over the game code (GameManager, UIHandler, OpenDoor) and in the run tests, so every new reader trips over them, and searching for "selectedCharacter" or "GameResume" finds nothing. I want them spelled correctly everywhere they are declared and used: selectedCharacter, GameResume, currentActiveHurdleTrack1/2 and PositionOfGameOverCharacter. Gameplay, the tutorial, ragdoll handling, restart and keyboard input must behave exactly as before.

In this part of GameManager, startup code reads StaticClass.selectedCharacetr several times. It records the ragdoll starting position. It puts the character on layer 2 so the player's rays ignore it. It parents the shared particle system and ShieldParticle to it, and it sets the "Run" animation speed to 1.2. The reset block sets StaticClass.GamerResume to true, and elsewhere that flag gates the keyboard controller. Nothing here is wrong in behaviour. The need is naming: these misspellings have spread through every script that touches the runner.

I'll do a plain rename, not add correctly spelled aliases beside the old fields. Aliases would leave two names for one value and keep the typo alive in new code. StaticClass is the single declaration point, so renaming the fields there, and the DeActivateRagDoll parameter in UIHandler, gives the compiler the job of finding every use. Any reference I miss becomes a build error rather than a silent wrong value, since these are fields and not strings. The exception is anything that reaches them by name through reflection, serialized data or inspector bindings. I still need to check for that, because a compile pass would not catch it.

The other users have to change at the same time. They are the GameManager ragdoll code (activation, DeActivatePlayerRagDoll and the GameResume check in input handling), UIHandler's restart and idle-animation paths, OpenDoor's jump and fall coroutine, the game-over character placement, and the run tests, which assert on the hurdle-track fields and on the playing animation. Every line should keep its exact logic: the same parenting, the same layer number, the same 1.2f speed, and the same true assignment.

For tests, the existing run tests already cover this once they use the new names. The speed-up test checks currentActiveHurdleTrack1/2 against the expected hurdle lists. The roll test expects "Rolling" on selectedCharacter after a swipe down and after the DownArrow key, but the key part passes even if GameResume is never set to true on reset, because the swipe has already started "Rolling". If they compile and pass unchanged in substance, the rename kept behaviour.